The pass that restores missing apostrophes ("dont" to "don't", while "want" and "went" stay as they are) does extra work on every character of the text, whether or not an "nt" is there. On long input this makes the pass much slower than it needs to be. I want the same corrections, with far less work per character.

Right now, for every position i, the loop walks back from i over letters to find wordStart, even though that result is only used when "nt" starts at i. That backward scan is repeated for each letter of a word, so the cost grows with word length, and most positions never need it. The fix is to do the scan only after the "nt" test passes. Inside that branch I also put the end-of-word test first, so the substring and the contraction table lookup run only for a real word ending in "nt". The list of stems ("do", "ca", "wo", "ai" and the rest) and the replacement that builds "n't" and refreshes ltextchars stay the same.

Moving the table check from the outer condition to the inner one should not change any result. I still need to check whether any else branch hangs off either if further down, because a match that used to fail the outer test would now enter it. Tests should cover: "dont" at the start of the text, so wordStart reaches 0; "cant" and "wont"; "want" and "went", which must stay unchanged; an "nt" followed by a letter or digit, which must not be touched; and a long input, to confirm the pass is no longer slow.